The generated protobuf types used by our gRPC layer no longer live under the LB.Libs.Protos namespace; they now sit under BRIRAREN.Libs.Protos. Our mapping profiles and gRPC clients still point at the old namespace, so the BL project no longer compiles against the current proto library. It has to build again with the same mappings.

The cash desk receipt response profile maps LB.Libs.Protos.BookKeeping.CashDeskReceiptResponse onto UxCashDeskReceiptResponse. It carries CashDeskReceiptId across and ignores Warnings and Errors. Once the proto namespace is BRIRAREN.Libs.Protos, that fully qualified name no longer resolves. I only swap the namespace prefix and keep the member configuration exactly as it is. The file names the type in full rather than through a using, probably because UxCashDesk-style names sit close by. Adding a using here could cause ambiguity, so I keep the full name.

The same rename has to run through the whole project. Other profiles need their using directives, full type names in CreateMap, and doc cref attributes changed. So does the LbCompany alias and the gRPC client classes that pull in the Common.Protos namespace too. One file also imports PeltaZa.BL.DTO.BookKeeping.Material, which looks unused, so I drop it while there. The compiler, not a mapper configuration test calling AssertConfigurationIsValid, would catch any profile still pointing at a missing type.